Localized UI strings in FileCourier are looked up through MultiLang.ml.ml_string, but the accessor `ml` says nothing about what it holds, and it is used in many forms and static fields. Maintainers want every lookup to go through a name that says it returns localized strings, so the code is easier to read and search. The string IDs, the fallback English texts and the behaviour of every form must stay the same. While touching the install form, its using directives that are no longer needed should go, so the file only imports what it uses.

In the install form, the field initializers for LICENSECONNECTFAIL and the LBL_WELCOME1..3 and LBL_CREATE1..3 and LBL_CREATENOTE labels all call MultiLang.ml.ml_string(id, fallback). The comment above them says these run before the constructor body, so they take whatever language is active when the form is built. The same `ml` accessor is used in the status grid column headers, the registration result screens, the message boxes and the static LSMSG_* and FILECOURIER_SUPPORT strings elsewhere. I am renaming the accessor so the call site reads MultiLang.LocalizedStrings.ml_string. This is a naming change. The signature, the numeric IDs and the fallback texts stay exactly as they are.

I could keep `ml` and add an alias. That would leave two spellings in use and the rename would be half done, so I am updating every call site instead. The install form also opens with `using` directives for CanWizControlsCS, FCLS, Win32 and NewMui. Nothing in this form probably needs them any more, and every string call is already fully qualified through MultiLang, so I am dropping them. I still need to confirm that by compiling, because a type from one of those namespaces could be used further down the form. Removing them leaves a few blank lines behind, which is harmless.

Timing does not change. The install form fields, and the static fields such as LSMSG_SUCCESS, are still evaluated at construction or type initialization. That means they still capture the language active at that moment, and later language switches still do not reach them, as the comment already warns. The one thing that would change behaviour is a typo in an ID during the sweep, so I am keeping each ID and its English text paired exactly as before. I also need to check that the renamed member is defined in the MultiLang project and that no other assembly, resource or reflection path refers to `ml` by name. Other files change too, so the whole solution has to build cleanly with no leftover `MultiLang.ml.` references.

For tests, a build is the main check. Beyond that, a small test should confirm that a few representative IDs, such as 204, 205, 3 and 165, return the same strings before and after the rename in the default language. It should also check that an unknown ID still returns its fallback text. Opening the install wizard and the status grid once would confirm that the labels and column headers read as before.